The in-battle experience system misbehaves in several ways. A dead or downed character still sees the automatic "+exp" notice even though it gains no experience. Some exp notices are taken from the on-screen pool and never handed back, so notices can eventually stop appearing. Gaining several levels at once can skip a skill choice that a passed level should have offered. A short skill seed list logs an error but carries on anyway. Passive skill values are read differently on machines whose locale uses a comma decimal separator. All of these should work consistently for every player.

Right now the auto-exp timer in this class always calls DecentralizedAddExpInBattle and then PopupExpHUD with add_x_exp_every_time, whatever state the character is in. As I understand it, the add does nothing unless characterState.CurrentState is ALIVE, so a dead character still sees a notice for experience it never received. I want the popup to depend on the same ALIVE check, so the notice shows only when the tick is actually granted. I'll put a comment there stating that link, and I'll check that the add still uses that exact condition so the two can't drift apart.

The notice pool has a leak. An expHUD is taken out and goes back through ExpEffectEnqueue only in the OnComplete of its DOMove. When the branch that starts the move is skipped, the effect is never returned. Since the pool caps notices on screen at 10, every skipped case permanently uses up a slot, and once enough are lost the notices stop showing. The fix is an else branch that enqueues the effect straight away. I'd rather do that than move the enqueue earlier, because a notice that really is moving has to stay out of the pool until its animation ends.

Level-up is the main bug. When the level rises, the code calls ExpInBattleLevelUp(prevLevel) once. That function offers a choice only if the first unfilled slot unlocks at exactly the level it receives. If one large exp gain jumps several levels, say 2 to 5, and a slot unlocks at 3, passing only 2 never offers it. Passing the new level wouldn't fix this either, since any slot in between is still missed. So I'll call it once for each level from prevLevel up to but not including the new level. When an earlier slot is still waiting for a pick, it is the first unfilled slot, so later levels don't match it and no second choice is offered at the same time. The later slots then follow through SelectedSkill, as they do now. I'll update the comment on ExpInBattleLevelUp so it says it receives any level just left. I still need to make sure that setting maxLevel on every pass, ending with the highest level passed, is what FindCurrentNode and SelectedSkill expect.

In the random skill selection, box.Count < 3 logs "Skills seed is not enough" and then keeps going to build randomResult. Picking three from fewer than three will probably fail or produce a bad result. Returning right after the log is the smallest sensible change. I'll need to check that callers can handle randomResult not being rebuilt in that case.

The passive skill values go through float.Parse without a culture. On a locale that uses a comma decimal separator, a value like "1.5" would fail or be read as the wrong number, so enhanceTreatment, enhanceAttack, enhanceHp, enhanceSpeed and the weapon power values would differ from machine to machine. I'll pass CultureInfo.InvariantCulture everywhere and add the System.Globalization using. SkillModel's TryParse gets the same treatment so both places read the data the same way. The int.Parse on the weapon ID I can leave alone.

Tests should cover these points. The auto-tick should show no notice while the character isn't ALIVE. A skipped popup should return its effect, so the pool still has 10 notices after many skips. A multi-level jump should offer the slot for every level passed, one at a time. A seed list shorter than three should return without building randomResult. Parsing "1.5" under a comma-decimal culture such as de-DE should give 1.5.